The chart tests for the human resource, sub-resource and custom (plan guide) charts fill in data the demo scenario doesn't have. Each test opens its own connection to insert people, a fixture resource or a plan guide, and to patch rows, then undoes it all after the load. So the tests depend on cleanup running, they touch shared rows, and they only check that something loaded. The demo data now carries operators, a jig and a plan guide. These tests should run against the data as it ships and check the exact values the demo should produce.

Right now ShownOnTestDatabase takes two actions, add and remove. It logs in on the test database, runs add, awaits SearchGanttAsync inside a try, and runs remove in the finally. Then it loads the detail chart data and shows the window. The add and remove actions go through a private Execute helper. Execute builds its own MySqlConnector connection with a connection string written into the code and binds the values as @p0, @p1 and so on. The human resource test inserts a WELD skill row. The sub-resource test inserts a resource T1 and points every DEMO bor row's SUB_RESOURCE_CODE at it. The custom chart test sets ITEM_ATTR01 to BLUE on FG-100 and inserts a guide G1 keyed on item_attr01.

This has several problems. The tests write to shared tables and rely on a finally block to restore them. A crash or an overlapping run can leave WELD, T1 or BLUE behind, and the UPDATE on spp_bor rewrites every DEMO row, not just one. The assertions are also weak. Two of them only say "not empty", and the custom test checks a code that the test itself planted. The demo data in db/data.sql is now supposed to carry these cases as shipped: two operators of skill OP on FG-100's machining, a jig J1 held by the shaft turning, and a plan guide over gear box operations. With that in place the patching isn't needed.

I'll drop Execute entirely and replace ShownOnTestDatabase with ShownWithChartDataOnTestDatabase, which takes no arguments. It logs in, awaits the search, loads the chart data and shows the window, as before but without the add and remove steps. I could have kept the add/remove signature with empty actions. That would leave a hook inviting more patching, and the point is that the fixture is the shipped data. Moving the inserts into a shared test setup instead would keep the cleanup problem.

Each test should then assert values the demo determines. The human resource chart should contain a HumanResourceUsagePoint with Quantity 2, for the two OP operators. The sub-resource chart should contain a SubResourceUsagePoint with SubResourceCode "J1" and Quantity 1. The custom chart test selects the first assigned FG-100 activity. Its SubResources should include "GEARBOX", and the maximum Quantity across SubResourceUsages should be 2: the guide weighs each gear box operation by its order's factor of 1, and two of them overlap at 09:40. Using Max rather than a single point keeps that test independent of how the curve is sampled, while still ruling out a guide that double-counts or misses an overlap.

Some things to watch. These numbers depend entirely on db/data.sql. If the demo schedule changes, the 09:40 overlap or the operator count shifts with it. That's why each test gets a one-line comment naming the demo row it depends on. The casts to the SyncGantt.Models point types assume Loaded returns those element types. If it returns something else, the cast will throw rather than fail quietly, which is acceptable. Picking items with "the first" stays tied to FG-100, so the order the rows come back in shouldn't matter.

The same reliance on the shipped data applies elsewhere. The grid test for co-products should probably select the SF-200 activity and expect its co-product SF-210 "Short gear shaft", instead of asserting that the count matches an empty list. After that I should check that no other test still inserts rows of its own that the demo now ships.